The three new shipment modules, MojaPaczka, AllegroOneShipment and OneShipment, each look up their export-method configuration on their own. A method set up for MojaPaczka therefore does not appear in the right-click menu or the method lookups when a user works in AllegroOneShipment or OneShipment, and those two modules show nothing configured. All three are meant to be one shipment service and should share a single set of settings. Configuring it once should give the same menu entries and the same method record in every one of the three modules.

Today both lookups in KonfiguracjaMetod compare the module exactly. The list overload of GetKonfiguracjeDlaModulu filters Rekordy on k.Modul == modul on every call. The overload that takes a module and a MetodaEksportuEnum returns the first matching record, or null. GetKonfiguracjaMetodKontekstowych builds its MetodyMenuKontekstowego flags from a single call to the list overload. With MojaPaczka, AllegroOneShipment and OneShipment now in Zrodlo as separate values, each one sees only records stored under its own value. That is why settings do not carry over between them.

One option is to copy records: have SetKonfiguracjeDlaModulu write each incoming record three times, once per module. That triples storage and lets the copies drift apart as soon as anything writes Rekordy directly through the property. I prefer to keep one canonical set under MojaPaczka and fold the module in the getters. In the list overload, any of the three values becomes MojaPaczka before filtering. In the single-record overload, only AllegroOneShipment and OneShipment need remapping, because MojaPaczka already matches itself. So both lookups resolve all three modules to the MojaPaczka records. GetKonfiguracjaMetodKontekstowych goes through the list overload, so it picks up the folding with no change of its own. I will note in its comments that the snapshot it takes is already folded, and update the doc example to show a MojaPaczka record read through an OneShipment call.

SetKonfiguracjeDlaModulu still compares keys exactly as given and does no remapping. The consequence needs stating plainly: a record saved under AllegroOneShipment or OneShipment stays in Rekordy, but neither getter ever returns it. I will write that into the setter's and the list getter's comments. Whatever code saves the shipment configuration probably needs a look to confirm it writes under MojaPaczka. Otherwise a user's edits made in one of the other two modules would silently have no effect.

On edge cases: Allegro and every other existing Zrodlo value must behave exactly as before, because the condition matches only the three new values. Lists that already hold duplicate keys keep the current first-in-list-order rule in the single overload. If stale records exist under AllegroOneShipment or OneShipment alongside MojaPaczka ones, the getters still return only the MojaPaczka ones, so those stale records cannot shadow anything.

Beyond this class, the enum values come from the other file, so nothing else needs to change here for the lookups. Any UI that lists modules for configuration may still offer AllegroOneShipment or OneShipment as separate targets, and that probably deserves a check.

Tests should cover the following. A record stored under MojaPaczka comes back from the list overload and from the single-record overload when asked for MojaPaczka, AllegroOneShipment or OneShipment. A record stored only under OneShipment or AllegroOneShipment comes back from neither getter. GetKonfiguracjaMetodKontekstowych called with OneShipment, on a MojaPaczka FedEx record with menu set and edit cleared, gives Fedex true and FedexEdycja false. An Allegro record is still found only through Allegro. The single-record overload returns null when MojaPaczka has no record for the requested method.